The message-name constants in MessagesCarSelection have names that say the wrong thing. COUNT_CARS_BY_EVENT actually carries the cars-updated message, COUNT_DRIVES_BY_EVENT the drivers-updated one, COUNT_DRIVES_BY_CAR the cars-deleted one, and GET_DRIVERS_BY_EVENT_CAR the drivers-deleted one. Anyone reading the car-selection service's subscriptions, or the alias classes that point at these constants, is told these are count or lookup queries when they are update and delete notifications. The constants should be named after what they carry. The message strings on the wire must stay exactly as they are, so subscribers and publishers keep matching.

Today the car-selection service subscribes to five messages in its setup. OnMvpMsgreceived then branches on the message name. Four of those names come from MessagesCarSelection constants whose identifiers describe counting or querying. The branches show what each one really does. The COUNT_CARS_BY_EVENT branch is commented as matching its payload by type and ends in SetCarSelection. The COUNT_DRIVES_BY_EVENT branch casts to WcfMsgSetDrivers.Results and ends in SetDriverSelection. The COUNT_DRIVES_BY_CAR branch casts to WcfMsgDeleteCars.Results and calls DeleteCarSelection. The GET_DRIVERS_BY_EVENT_CAR branch casts to WcfMsgDeleteDrivers.Results. The string values agree with the branches rather than the names: "Msg_M2V_UpdateCars", "MPV_SET_DRIVERS", "mMsgDbEvtDeleteCars" and "MVP_MSG_DRIVERSDELETED". So the names are simply misleading labels on update and delete notifications.

The fix is a pure rename: CARS_UPDATED, DRIVERS_UPDATED, CARS_DELETED and DRIVERS_DELETED. The string values stay as they are. The values are what actually route messages, and other code aliases them: rPresenter.Msg_M2V_UpdateCars, CstRC.MPV_SET_DRIVERS, LorroRixMsgType.WcfMsgDeleteCarsResult and MessageDefaultIDs.MVP_MSG_DRIVERSDELETED. Changing a value could quietly break a publisher or subscriber that matches on the literal. EVENT_SELECTION_CHANGED and CAR_SELECTION_CHANGED already read correctly, so they stay as they are.

One alternative would be to have this service use the existing aliases, such as rPresenter.Msg_M2V_UpdateCars, and drop the misnamed constants. That would spread the service's dependencies across several unrelated alias classes. The comment on MessagesCarSelection suggests it is meant to be the single home for the car-selection message names. Renaming in place keeps that arrangement and fixes the meaning at its source.

The comment above the subscriptions warns that a key subscribed there needs its own branch in OnMvpMsgreceived, or it is silently ignored. So the renames have to happen in pairs. Each SubscribeMvpMsg call and its matching else-if comparison must move to the same new identifier. Because each pair uses the same constant, and the constant's value is unchanged, routing stays identical as long as no pair is accidentally swapped. A swapped pair would be a risk to behaviour, not just readability. I still want each branch's new name to match its payload cast, for example CARS_DELETED with WcfMsgDeleteCars.Results.

Since these are public const strings, every reference to the old names fails to compile after the rename. That is useful: the compiler finds every place that has to change. I know about the four aliases in the other constants file and the references in this service. Other projects in the solution may also reference MessagesCarSelection by the old names, so that still needs a search. Because const values are inlined at compile time, any assembly that references them has to be rebuilt. The values don't change, though, so a stale build would still route correctly.

A test should pin the four string values to their current literals, so a later rename cannot drift the wire names. It should also check that each of the five subscribed keys reaches its branch. A good way is to publish each message with its matching payload type and assert that the car or driver selection is set or deleted. Another useful check is that a payload of the wrong type is dropped without an exception, as the branch comments describe.